The item effect code is hard to follow because its local names mislead. In the teleport and createwall effects an array called randomPos holds fixed offset patterns, and nothing in it is random. In the area effect the search radius around the player is a bare `x`, which reads like a coordinate right next to `location.X`. The teleport effect also copies the chosen free tile field by field for no clear reason. Readers should be able to tell at a glance what each value means. Game behaviour must stay exactly the same.

Today the teleport branch builds a three-element array of offsets, (-1,0), (0,0) and (1,0), and passes it to DungeonHelpers.GetFreeTiles. It picks an index with Helpers.RandInt(0, freeTiles.Length) and builds a fresh Vector2i from the chosen tile's X and Y before moving entity 0. The createwall branch builds eight offsets, two and three tiles out in each cardinal direction. For each one it adds the offset to the player's grid position and, if the result passes IsCellValid, marks that tile impassable. Both arrays are named randomPos. The randomness is actually in the RandInt pick, not in the array, so the name sends a reader looking for randomness in the wrong place.

In the branch that scans passableTiles, `x` is set to 6 and is subtracted from and added to location.X and location.Y to get min, max, miny and maxy. Calling it `x` next to `location.X` invites the misreading that it is a coordinate. The comment above it already calls it the radius in tiles, so `radius` is the name. For the arrays I use different names because the two uses differ. In teleport the array is a pattern handed to GetFreeTiles, so `pattern` fits. In createwall the values are added directly to the player's position, so `offsets` says what they are. The same kind of sixteen-entry offset array elsewhere in the code gets renamed to `offsets` as well, and the spread-range `size` becomes `range`, so the vocabulary matches across the code.

The one change that is more than a rename is in teleport: `pos` becomes simply `freeTiles[offs]`. SFML's Vector2i is a value type, so the assignment copies the element. Rebuilding it from X and Y did nothing extra, and nothing can alias back into the array. I considered dropping `pos` entirely and passing `freeTiles[offs]` straight to SetGridPosition. I keep the local because the trailing comment explains intent and the variable makes the step easy to read.

Edge cases have to come through untouched. The Clamp calls keep their exact bounds. The lower ends clamp to GetLength(0) and GetLength(1), and the upper ends clamp to those lengths minus one. I only swap the identifier inside those expressions. The strict comparisons in the loop body are not touched either. The empty-free-tiles case noted in the teleport comment is a separate problem that this cleanup does not address, and it needs its own look. In createwall, IsCellValid still guards every write before SetPassable(false) runs.

Nothing outside this method refers to these locals, so callers need no changes. The companion edits in other files are the same kind of cleanup: tile-size literals replaced by Globals.TILESIZE, a boolean compared against false rewritten with `!`, and temporaries inlined into Add or array assignments. None of them should change any result.

A test should pin down that behaviour is identical. Teleport should always place the player on one of the tiles GetFreeTiles returns for the three-offset pattern. Createwall should make exactly the valid tiles at distance two and three in the four cardinal directions impassable and leave all others alone. The radius scan should keep the same window of 6 around the player, clamped as before. A tile exactly on min, max, miny or maxy should still be excluded.